The main form carries dead weight that makes it harder to read. It has fields nothing reads (a DPI setting and a last-clicked index), a counter with the meaningless name `z`, and a flag in the saved-list restore code that is set but never checked, with a comment admitting as much. It also has a redundant cast before opening the configuration dialog. I want these tidied so the code says what it does, with no change in behaviour for users: restoring lists, conversion and settings must work exactly as today.

When the saved file list is restored, the XML is turned into a `List<lista>` and only entries whose files still exist are added to `listView1`. Entries for missing files set `noFiles`, but nothing afterwards reads it, and the comment says so. `tmpList` is also built as an empty list and then overwritten at once by the `XmlToObject` result. I will drop `noFiles` and its else branch and declare `tmpList` directly from the deserialised value. The comment will keep only the part that is still true: missing files are skipped. `hasDoc`, which controls the conversion label, stays as it is.

The fields `dpi` and `lastClickIDX` look unused. Before deleting them I still need to search the whole class, including any partial or designer parts, for reads or writes. A leftover reference, whether a read or a write, would break the build. `z` is probably a tick counter used while resizing, so I will rename it to `resizeTicks`. Every use in the file has to follow, or the build fails. In the same spirit, the locals in `docConverter` in the other file get readable names, and the duplicated `ff + fn + docExt + ".pdf"` expressions there collapse into the single path variable.

The `(Form)` cast on `ProgramConfig` before `ShowDialog` looks redundant. One thing needs checking first: if `ProgramConfig` declares its own `ShowDialog` with `new`, the call without the cast would run different code. No new tests are needed. A build plus a manual check should show that a saved list with a missing file still loads the others, and that the settings dialog still opens as a modal window.